A new project's wall gets the default manufacturer's profile name and steel strength, but not that profile's elastic and plastic section moduli (Wel, Wpl). The wall screen keeps the profile when it is unchanged, so the moduli are never filled in. New projects should start with the default profile's moduli.

Today, when a new project is set up, the defaults copy the manufacturer name, the type name, the profile name, fy and the section class from the first type, profile and steel of the default manufacturer. Wel and Wpl are never set. The wall screen probably sets the moduli only when the chosen profile differs from the current one. A fresh wall already has the default profile selected, so it keeps whatever Wel and Wpl it started with. That leaves a valid-looking profile paired with wrong section data.

I could make the wall screen refresh the moduli every time, but that changes its behaviour for loaded projects. It is simpler to have the defaults set Wel and Wpl from the same first profile, beside the profile name. A test should build the defaults on a plain SheetPileWallModel and check the name, fy, Wel and Wpl against the repository's first profile.